When every element of the array is at most the given bound, the report prints only "All elements <= than …" and leaves out the "Last element, greater than …" line. That line should always appear, so every report has the same shape and the same information.

Right now the report writer prints the "Last element, greater than Bound = LastSmallerIndex" line only inside the else branch of the AllNotGreater check, together with the "Min = " line. So when AllNotGreater is true, the reader gets the "All elements <= than" message and nothing about the last-element search. I want that line printed unconditionally, right after the "No elements, smaller than" check and before the AllNotGreater branch. "Min = " stays in the else branch, because a minimum over elements greater than the bound probably means nothing when there are none.

The other branch keeps its output and order: the last-element line, then Min. The one test case that changes is the all-not-greater input "1 2 3" with bound 5. Its expected output gains the line "Last element, greater than 5 = 1" before "All elements <= than 5". That test should pin down both that line and its place in the output. The value 1 comes from whatever LastSmallerIndex holds for that input. That value is worth a second look so the test captures intended behaviour and does not lock in a stray one.